Several local variables in the audio player still have meaningless names. The loop that builds the pooled sources uses `gameObject`, which reads like the component's own property. The random clip pick uses `num`. Anyone reading or debugging the audio code has to work out what these mean. They should get descriptive names, and behaviour must stay exactly the same.

In `AudioPlayer`, the setup loop creates one child object per pooled source. It names each one "Audio Source", parents it under this transform, adds an `AudioSource`, routes it to `_mixerGroup` and stores it in `_audioSources`. The local is called `gameObject`, which shadows the inherited `MonoBehaviour.gameObject` property. That makes the line easy to misread as touching the player's own object. When a clip is played, the index picked with `Random.Range(0, clips.Length)` lands in `num`. I'll rename these two to `sourceObject` and `clipIndex`. Each is used only inside its own block, so nothing outside the method can notice.

This is part of a wider naming cleanup. The manager that builds the sounds and music players, the deck animation tweens, the podium medals and the pool manager's `ferula` field all get clearer names too. I'm leaving the logic alone, including the solo and priority handling and the assumption that an entry has at least one clip. There is no new behaviour to test. I only need to confirm the project compiles, and that the player still creates the requested number of parented, mixer-routed sources and picks clips exactly as before.